Several form methods, such as UpdateToggleBtnValue and setToggleBtnValue in the announcement form, are declared as overrides. The base type probably has no virtual member they can override, so the build probably fails. These methods should be plain public members and keep their current dispatch behaviour.

Right now UpdateToggleBtnValue and setToggleBtnValue carry the override modifier. Each body first checks whether DRABETROAnnouncementCoCHelper has registered extension entries (the relevant list's Count is greater than 0) and otherwise falls back to the original body. The override keyword only works if the base form class declares a matching virtual or abstract method. These are form-specific helpers, so the base probably does not declare them, and the compiler rejects the declaration. I drop override and leave them as public instance methods. Making them virtual would also compile, but that would add a new override point that nothing asks for. Putting stubs on the base class is the wrong layer.

The same pattern shows up in the user-response form. There, setToggleBtnValue and toggleEmojiResponse sit on the form, and nested data source methods such as statusLikeAnnouncement, displayImage, displayEmoji, getThumbnail and their odd hashed-name companions need the same fix. Other files probably need it too, and I still need to check them. A test should confirm that the project builds and that the extension-list dispatch is unchanged.